When I start a Creative game, quit to the main menu, play a Standard game, and then load the Creative save, the loaded game runs on Standard rules. Crafting costs and ore behaviour come from whichever game ran last, not from the save. A loaded save should always run on, and mine by, the preset it was created with.

Today a save does not record which preset it was made with. FlowManager keeps `_presetId` from the last new game, so after a Standard session that value is stale when I load a Creative save. The save's custom game-mode values and the weather setting are restored, but the preset is not. The resource side, such as infinite ore and ore per voxel, probably also only gets set up on the new-game path. I'll store `presetId` on SaveState, with -1 as the default so older saves still deserialize. PlayerData writes `FlowManager.instance._presetId` when saving, and the load path copies `loadingState.presetId` back. I still need to check how -1 is handled downstream. I'll also call `GameModeSetting.ApplyModeToResources()` at the start of `InitializeInventoryAndPrebuiltMachines`, so both new and loaded games apply the mode to resources.

The test should reproduce the exact sequence. It starts a game from preset button 1 and quits through the pause menu. It then runs and ends a separate session, and loads the first save from the load screen. It asserts that `General_CraftingCostMultiplier` is 0.25 and `GameData.infiniteOre` is true. Afterwards it deletes the cloud save and clears `_saveToLoad` so later tests are not affected.